The template button tutorial code is hard to read. It uses one-letter names for the tutorial state in the constructor's save callback, in GetState and in SaveState. Its callout timer passes TimeSpan.FromMilliseconds(-1), and a reader has to know that this means "never fire". This is part of a wider readability cleanup of the add-in. The state should have a descriptive name, and the timer's "no due time, no period" intent should read plainly. Behaviour must not change.

At present, GetState parses LocalTutorialState.TemplateButtonTutorialState into a local called s. It returns s only when it equals States.Completed and otherwise falls back to CachedState. SaveState(localPreferences, s) writes s.ToString() and saves preferences only when s is Completed, and it always updates CachedState. The constructor forwards to the base class with a lambda that also names its parameter s. None of this is wrong, but the single letter hides what the value is. I am renaming it to state everywhere in these spots, including the out variable and the lambda parameter. The control flow stays exactly as it is: only Completed is persisted, and anything else lives in CachedState.

The show timer is created with both due time and period set to TimeSpan.FromMilliseconds(-1). Then Change(dueTime, TimeSpan.FromMilliseconds(-1)) arms it once. Minus one millisecond is the documented infinite value for System.Threading.Timer, so System.Threading.Timeout.InfiniteTimeSpan has the same value and states the intent. I write it fully qualified, probably because it is not clear whether the file imports System.Threading. This matches the same kind of cleanup elsewhere, where TimeSpan.FromSeconds(0) becomes TimeSpan.Zero and a bare help topic number becomes a named id.

There is nothing new to test in behaviour. Existing checks should still hold. A stored "Completed" is returned regardless of the cache. Any other stored or unparsable value yields CachedState. Saving a non-completed state touches only the cache. The timer fires once after dueTime and never repeats.